When the SR8078 test configuration unit is enabled, the Q Series platform always uses a hard-wired TCU IP address. Setups where the unit sits at a different address therefore can't reach it. The TCU address should come from the platform configuration, the same way the WTS address already does.

Right now, when SR8078Enabled is true, qseriesPlatformObj.TCUIPAddress is assigned a literal IP string. Any bench whose SR8078 is configured elsewhere silently points at the wrong box. A few lines below, the WTS address is already read with returnDataOfXPath against configDoc under "Platforms.8100-Q Series.Platform". I'll do the same for the TCU and read "SR8078 Test Configuration Unit.SR8078 IP Address". That keeps both addresses consistent and avoids adding another mechanism such as an app setting.

The surrounding condition stays as it is, so when SR8078 is disabled TCUIPAddress keeps whatever value it held before, as the existing comment says. I still need to check what returnDataOfXPath returns when that node is missing, probably an empty string or null. Also, the config schema and sample config files must actually contain this node. A test should load a config with a non-default SR8078 IP and assert that TCUIPAddress matches it when enabled and is untouched when disabled.